Drawing shell surfaces sometimes crashes instead of quietly skipping the solid, namely when offsetting a face by its eccentricity or thickness fails in Rhino. Separately, the point grid placed on a face often has the wrong density, or breaks outright, on faces whose two parameter ranges differ, because the spans it measures along each direction are wrong. Failed offsets should give no solid rather than an exception, and the grid spacing should follow the real face size.

The solid-building code offsets the Rhino face by negative eccentricity and then offsets the first face of that result by half the thickness, with both sides. Brep.CreateFromOffsetFace can return null, and the first result could also come back with no faces. Right now either case throws a null reference or a sequence exception before the isValid check gets a chance to run. The comment above the return already says a null brep is reported as a remark and retried on the next draw. So the cleanest fix is to return null early after each offset when the result is unusable, rather than catching exceptions. That reuses the existing path.

The grid code measures each surface direction as the mean length of two boundary iso-curves. In RhinoCommon, IsoCurve with direction 0 runs along u at a constant v, so the constant has to come from Domain(1). Direction 1 likewise needs a constant from Domain(0). The current code takes each constant from its own direction's domain. When the u and v domains differ, that asks for a v value taken from the u range. The resulting curve can be off the face, the wrong edge, or null, which then throws on GetLength.

I am only swapping the domain indices here. dim1 and dim2 keep their meaning as spans along direction 0 and direction 1. A test should use a face with clearly different u and v domains, for example a rectangle with a reparameterised range. It should check that the segment counts match the real edge lengths. A second test should force an offset failure and confirm the result is null, with no exception.